This screen in the QUADEDOR.Alderel namespace no longer builds against the shared framework. It checks for a head-office organisation value under an old name, and its toolbar lists two buttons, btnLocate and btnCustom1, that the framework no longer has. The screen needs to work again with the current organisation and toolbar types. Head-office and dealer users should keep their current behaviour: the dealer follows the chosen sales company, and job searches stay within the user's dealer. The toolbar should offer only buttons the screen actually supports.

The screen branches on QUADEDOR.Global.RunTimeInformation.BusinessOrganization in three places, and each compares against BusinessOrganization.CompanyHead. The first branch runs when the sales company is picked. At head office it looks up the user's dealer for that sales company through GlobalClassTDS.GetPersonRelatingOrgOfComDealer, and later lookups reuse nDealerID. The other two branches choose the tip query. Dealer and head-office users get TipId 8060 or 100380, conditioned on nDealerID, the sales company and the user. Everyone else searches by user and company. In GetButtons, CommonButtons lists Refresh, Refresh, Close, btnLocate and btnCustom1.

The organisation enum and the ToolButton set have moved on. The sibling screens I am touching now use CompanyDealer where they once used Dealer. They also use Company for head office in place of Headquarter, so the head-office check probably needs the same value here. I will point all three comparisons at BusinessOrganization.Company. The CompanyDealer half of the two tip conditions already matches the current name, so it stays. This keeps the meaning of every branch unchanged. Only the name of the head-office value changes.

The toolbar needs a different fix. Another screen lost a framework button and rebuilt it as a self-defined button, handling it through a cast index, as with Print23. I could copy that here. But this screen has no click handling for btnLocate or btnCustom1, so re-creating them as self-defined buttons would only put dead buttons on the toolbar. I will drop both from CommonButtons and leave a short comment explaining that they have neither a framework button nor a handler here. That way nobody adds them back by reflex. SelfDefineButtons, starting with "SelectAll", stays as it is.

One edge case deserves care. The dealer-lookup branch only fires for head office, and it sets nDealerID for the later tip queries. If Company turns out not to be the right head-office value, head-office users would fall into the non-dealer tip branch without any error. Their searches would then widen from their dealer to the whole company. I still need to confirm in QUADEDOR.Global that Company is the value head-office logins actually receive at runtime, rather than relying only on the sibling screens.

A test should cover each user type. A head-office user who picks a sales company should trigger the dealer lookup, and their searches should use TipId 8060 and 100380 with that dealer ID. A dealer user should get the same two tips. Any other organisation should take the user-and-company branch. The toolbar should render without the Locate and Custom1 buttons, and Refresh and Close should still respond.